In the QuoteBasis constructor, the local that holds the scheme's horizontal text margin is named as if it were a vertical margin. It is used only for horizontal offsets and widths: the volume and price text X origins and the text widths. That misleads anyone reading or changing the layout code. Rename it so it reflects its real meaning, with no change in behaviour.

The constructor reads vmgr.Scheme.TextHMargin into a local called vMargin. Every use of that local is horizontal. It sets the X coordinate of VolumeOrigin. It is subtracted twice from Settings.VolumeWidth for VolumeTextWidth and twice from Settings.PriceWidth for PriceTextWidth. It is added after the volume column and separator pen thickness to give PriceOrigin's X. The vertical placement comes from QuoteHeight and Font1.Height, not from this value. So the "v" prefix is simply wrong, and a reader could think a vertical margin exists or try to apply it to Y values.

I'll rename it to hMargin, which matches TextHMargin. I'm choosing that over reading Scheme.TextHMargin inline at each use, because the local keeps the expressions short and the naming stays consistent. This is purely local to the constructor, so nothing else has to change. Because the value and arithmetic are identical, existing layout tests, if any, should still pass. A test pinning VolumeOrigin.X, PriceOrigin.X and the two text widths against a known TextHMargin would confirm that nothing shifts.